The card collection dialog no longer builds against the updated tooltip and card-upgrade stats helpers, which now take an extra argument. The dialog should compile again and keep its current behaviour: the same skill tooltip and the same stats panel for spell and unit cards.

Today the dialog calls uxBM.BuilderOverlay.ShowTooltip with the stat, the skill description and the unlock text. For cards with a ProtoSpell or ProtoUnit it calls UIHelpers.SetupStatsForSpellCardUpgrade or SetupStatsForCardUpgrade with only refs, StatsContainer and StatsObject. ShowTooltip now also wants a bool, and both stats helpers want a RuntimeCardReference. Neither seems to have a default, because other callers elsewhere also pass the new argument explicitly. I'll follow that style here rather than add defaults to the helpers.

The stats come from proto refs, not from a particular card the player owns, so RuntimeCardReference.Null is the right value. It means "no specific card instance", which should leave the stats as they are now. For the tooltip I pass false. I still need to check what the flag does in BuilderOverlay to be sure false matches the current look. To test, open a skill tooltip and the stats panel for both a spell card and a unit card, and check that both look as before.